In the research tree, the sun tree's levels and the technology info window show wrong or missing graphics. Sprite names are built from the tree name, but the sun tree's artwork is under "solar", the same way the coal tree uses "steam". Bought sun levels and the sun info icon should show the correct solar sprites.

Technology builds sprite names from the tree name in two places. The first is the tree view, where a bought level's sprite name is made from the tree name, "_bought" and the last underscore part of the current sprite name. The second is the info window, where sprite_tree is used for technology_ico. Both places already map "coal" to "steam". Every other tree name is used as it is. The atlas has no "technology_sun_*" sprites, so a sun level resolves to a name that does not exist. The fix is to map "sun" to "solar" in both places, so the tree view and the info window always agree.

A shared helper would also work, but each place already has its own inline coal check. Adding a second inline branch to each keeps the change small and matches the existing style. The prefab setup elsewhere probably builds the base names with the same mapping, so the bought names and the base names should line up. A test should check that a completed sun level 1 shows "technology_solar_bought_small", and that the coal sprites are unchanged.